When LocalNum is called with ThousandFlag and the number is too large for its digit count, it prints a nonsense cap. For Digit 2, 250000 shows "99999k" instead of "99k". Capped values should stay within the requested number of digits before the "k".

In the ThousandFlag path, LocalNum checks whether num reaches Mathf.Pow(10, Digit + kDigit). If it does, it prints Mathf.Pow(10, Digit + kDigit) - 1 with "k" appended. The threshold is right, because it marks where the thousands count would need more than Digit digits. The printed value is wrong, because it is the cap in units rather than in thousands. So "99999k" really stands for almost a hundred million, and it overflows the Digit-wide slot that the label was sized for. The fix is to print Mathf.Pow(10, Digit) - 1 before the "k" and leave the threshold alone. I also need to correct the summary comment, which currently documents the wrong 10^(Digit+3)-1 cap and the "99999k" example.

At the boundary, a num just below the threshold falls into the thousands branch and should already show Digit nines followed by "k". The capped branch then matches it, so the output never jumps. A test should pin down that for Digit 2, 12345 gives "12k", 250000 gives "99k", and exactly 10^(Digit+3) also gives "99k". The float-formatting note on Mathf.Pow still applies. A Digit of 0 with ThousandFlag probably now yields "0k", and callers using that combination need a look.